The sample order repository disagrees with its own documentation. The comment says orders 10, 13 and 16 (o4–o6) are built but never reach the list, so position 4 should be order 24. Yet those three are still added, giving 96 orders and making GetSomeOrders return 10, 13 and 16. The data should match the documented sequence so position-based lookups return the intended orders.

Right now the builder adds o0–o3, then calls _orders.Add for o4 (order 10), o5 (order 13) and o6 (order 16), while o7 and o8 are built and never added. The comment before the positional note lists o4–o8 as skipped and says _orders[4] is order 24 (o9). It then contradicts itself by noting that o4, o5 and o6 do call Add. I treat the documented sequence as the intended data. I could rewrite the comment to describe what the code does today. But the statement that position 4 is order 24 is the contract GetSomeOrders relies on, so I change the code to match it. The fix is to drop the three Add calls and keep building the orders, just as o7 and o8 are built and then dropped. I also trim the comment's now-stale sentence about which orders call Add.

This shifts every later position down by three, and that ripples into anything that indexes _orders. The list goes from 96 to 93 orders and now starts 1, 2, 4, 7, 24, 27, 37, 55, 57. GetSomeOrders should now yield 7, 24, 27, 37, 55, 57, 64. Tests should pin the total count, the leading order numbers, the GetSomeOrders sequence and the last order number, which stays 399. The check that GetSomeOrders' first entry is the same object as _orders[3] still holds. I should probably also look for other callers that use hard-coded positions.